Some local names in the engine are hard to follow. The two break-state flags in the rest-kind getter are called on0 and on1, and the "stopped" logging helper is called Log_. Readers have to work out what each one means. These should get descriptive names, and behaviour should stay exactly the same.

The getter that picks the upcoming rest kind reads two flags, on0 for C(Core.Kind.Short).On and on1 for C(Core.Kind.Long).On. It returns -1 when both are off. It returns Short when long is off, or when short is on and _shorts is below Math.Max(1, Profile.LongAfter). Otherwise it returns Long. The numeric suffixes hide which flag is which, and that matters in a condition this dense. Renaming them shortOn and longOn makes the rule read directly. I keep the expression itself untouched, so the clamp and the comparison stay identical.

The private static Log_ is called only from the stop path, when `was` is true, and it writes the "Timers, reminders and break screens stopped: " message. I rename it LogStopped so the name says what it logs. The message text stays as it is. Because the helper is private, probably nothing outside this class calls it, but I'll search for the old name to be sure. Similar vague locals in the page code, like r2, what and look, are worth renaming in the same pass. No test should change, and existing rest-kind tests should still pass.